The TPU automation plug-in code is cluttered with fully qualified names. Every trace and exception call spells out DRAVEVIO.Robotics.Paint.Logging.Log, including its Severity enum. In related files, types like MemoryStream, Socket and IAsyncResult also carry their full namespace. This makes the logging lines long and hard to scan, and the style is inconsistent: some places already call Log.Msg with the short name. I want the plug-in and its server and communication classes to use short names throughout, with no change to behaviour or to the messages logged. Future edits will then read cleanly and follow one convention.

In the plug-in class, Initialize, m_iTpuAutomation_OnScreenDumpXml and m_Server_NewServerConnection each write a TRACE message. They do it through DRAVEVIO.Robotics.Paint.Logging.Log.Msg, and the severity is also spelled as DRAVEVIO.Robotics.Paint.Logging.Log.Severity.TRACE. The message text is built from this.GetType().ToString() plus a method marker. The file imports System, System.Collections.Generic, System.IO, DRAVEVIO.Robotics.Paint.TPU and the drawing namespaces, but not the logging namespace. So the full qualification is what makes these calls compile right now. Nothing is functionally wrong. It is purely a readability and consistency problem, and the Server class already calls Log.Msg(Log.Severity.TRACE, ...) in its constructor.

The straightforward fix is to add a using directive for DRAVEVIO.Robotics.Paint.Logging to this file and shorten each call to Log.Msg(Log.Severity.TRACE, ...). I could add a using alias just for Log instead. A namespace import matches how the rest of the code base already writes it, so I'll go with that. I keep each message string exactly as it is, so the trace output stays byte-for-byte the same.

The one edge case is name collisions. The file is in DRAVEVIO.Robotics.Paint.TPU.Automation and imports DRAVEVIO.Robotics.Paint.TPU. If any of those namespaces, or System.Drawing, also exposed a type called Log, the short name would become ambiguous or bind to the wrong type. That still needs a check. The compiler would report an ambiguity, but a silent rebind through the enclosing namespace is the case to watch. The same care applies in the other files. There, Log.Exception replaces the qualified call in catch blocks. MemoryStream and Socket lose their System.IO and System.Net.Sockets prefixes, and IAsyncResult loses System. Each of those files probably needs the matching using directives present, and I'll confirm that rather than assume it.

No behaviour changes, so there is no new logic to test. The meaningful check is that the project builds cleanly, with no ambiguity errors. A quick run that exercises plug-in initialization and a new server connection should show the same TRACE lines as before. A forced socket failure should still produce exception log entries.